When a player types a command such as click, drag, swipe, keys or wait, nothing tells them what happened on screen. To learn whether a button opened a panel or a scene changed, they have to type show and read the whole tree again, then compare it by eye with the last one. After every command except show, the player should be told what has newly come into view or changed, one line per object, named by its full path so that two objects with the same name can be told apart. The show output itself should stay as it is.

Today `Describe` walks the hierarchy and writes straight into a StringBuilder. For each object it indents by depth, appends the name, and appends details such as " at " with the position when the local position is not zero, and " (disabled)". It skips objects that are inactive in the hierarchy or whose position lies beyond `halfWidth` or `halfHeight`. `Show` calls it either on every root or on the single object that `FindOrSay` finds. Inside `Run`'s switch, show is only one case among the others. So the screen text exists only as one formatted string, and nothing can compare two moments of it.

To print what changed, I need the screen as data rather than as text. I will split `Describe` so that it fills a list of depth, path and details tuples, and I will wrap that in a `Screen` method that takes the top objects to walk. The path is built as parent path plus "/" plus the child's name. With it, a button called "Close" under one panel differs from a "Close" under another, and the diff line carries enough to find the object. `Show` keeps its old output by printing the last path segment, indented by depth times two, followed by the details. I could have compared two rendered strings line by line instead. That loses identity for objects with the same name and is sensitive to order, so a set of path-plus-details keys is simpler and sturdier.

In `Run`, show has to move out of the switch and return early. Otherwise it would diff against itself, and the mere act of looking would print nothing useful. For every other command I take a snapshot before the try block. After the catch, I print "+ " with path and details for each line whose key was not in the snapshot. The additions are printed after the catch, so a command that throws still reports whatever it changed before the exception, and that matches the logged-and-continue behaviour. An unknown command also gets diffed, which is harmless because nothing should change. Removals are not reported: an object that vanishes prints nothing. A moved object shows up as "+" with its new position, because its details changed. Duplicate sibling paths collapse in the set, so a second identical sibling appearing goes unreported. I accept that for now.

A moved object prints a new line, and since object positions may shift slightly every frame, wait commands could become noisy. That probably needs a look in play. A scene load will print the whole new scene as additions. The other file's scene builders now print a "scene NAME at T s" line, which gives context for that burst.

Tests should pin down the following. Show's text stays byte-for-byte the same. A click that opens a panel prints "+ " lines with full slash-separated paths for the panel and its children. Objects that are unchanged print nothing. A command whose script throws still prints the exception and then the additions. Some existing test assertions elsewhere are being trimmed alongside, and I should check that the remaining ones still pass against the new console output.